Three controls on the file panel do nothing today. The toolbar's back button should open the history of visited tabbles, and the "+" button should create a new tabble, but pressing either has no effect. The search box also keeps its grey hint when you click into it, so anything typed is appended to the hint text instead of forming the filter on its own. All three should work: back shows the history, "+" starts a new tabble, and the search box empties itself and switches to normal text colour as soon as it gets the focus.

In the method that wires up the file panel, handlers are attached to the Edit menu item and to the parent Menu of the File item. Nothing is attached to `btnBack`, `btnNewTabble`, or to the focus events of `txt_search`. The buttons are therefore inert. The search box still shows the hint from `textbox_set_default_text_fp` after it gets the focus, so typing mixes the user's text with the hint. `trasforma_pattern_togliendo_search` only drops the hint when the text equals it exactly, so once the user types, the hint becomes part of the filter.

I attach all three where the other panel handlers are attached, using the same `RuntimeHelpers.CreateEvent` pattern with adder, remover and factory objects as the `miEdit` hookup. Plain `+=` would also work, and another part of the code uses it for `itnBall`. Staying with the pattern this method already uses keeps the wiring uniform.

For the back button I hook `PreviewMouseDown`, not Click. A WPF Button probably marks the left-button press as handled, and the preview event fires before that and also before the button's own behaviour. The history should pop up on the press, the way a dropdown does. One edge case follows from this: `PreviewMouseDown` fires for any mouse button, so a right press opens the history too. I accept that for now.

The handler class for the back button is named `ShowFileContextMenu` and takes the panel and `uid`. That name sits oddly with "history of visited tabbles", and I should confirm it shows the history list and not a file context menu. For "+" an ordinary Click is right, routed to `NewTabbleClickHandler(FilePanel, uid)`.

For the search box I hook the got-keyboard-focus event with `SearchHintRemover`. It clears the text only when it still equals `Resource1.search_tabbles_2`, and it sets the foreground to `Misc.gBlack`. A filter the user has already typed is left alone. A filter that happens to match the hint text is cleared, which I think is acceptable. This has to agree with `textbox_set_default_text_fp`, which is changing in step. When the box already has the focus, that function must empty it instead of putting the hint back. Otherwise `reset_filter_fp` would bring the grey hint back under the caret of a box that is in use, and no new focus event would arrive to clear it.

Tests should check the following. Focusing the box while it shows the hint leaves it empty with black text. Focusing it with a typed filter leaves the filter unchanged. Resetting the filter while the box is focused empties it, and resetting while it is unfocused restores the grey hint. Clicking "+" runs the new-tabble flow once. A press on back opens the history.